The object-tree dump prints each object's name, its components and whether it is inactive, but says nothing about what a label displays. When reading the dump to check a UI's state, I want to see each label's current text beside its line.

Tree walks a Transform recursively and writes one line per object. The line holds the indented name, the component type names after the first one in brackets, and "(inactive)" when activeSelf is false. A UILabel therefore shows up only as a component name. To confirm what a panel is actually showing, I have to go and inspect the label separately.

The simplest fix is to fetch the object's UILabel with GetComponent. When there is one, I append its text in double quotes after the component list and before the inactive marker. Objects without a label get nothing extra, so their lines read exactly as before. I am not escaping quotes or newlines inside the text. A multi-line label will therefore spill across dump lines, which is acceptable for a debugging dump. I also update the comment above Tree to mention the label text. A test should pin the line format for a label: name, bracketed components, quoted text, then "(inactive)" when relevant.